Several views in the app fill a fresh list and then throw it away on the next line, where the query result replaces it. The tap handler also round-trips the ClassId and the VideoId through needless string conversions. The code works, but these leftovers make the data-loading and tap paths noisy and harder to read. It should be tidied so that each view reads its query results directly. Behaviour must stay exactly the same, including which VideoId ends up stored when a tap matches several rows or none.

Right now LoadData and both search paths that call GetVideo each build an empty List<GetData> and then assign the ISQLite result over it. The placeholder is never used, so it is just noise. OnTapped does the same with a List<GetVideoId> from GetVideoId. It also calls ToString on ClassId, which is probably already a string, and calls ToString on item.VideoId before storing it in Global.selvoZo.VideoID. A sibling view already assigns VideoId straight to VideoID, so that property and the field are probably both strings, and the conversion does nothing.

I'll declare each data variable from its query in one step. In OnTapped I'll loop directly over GetVideoId(Convert.ToInt32(s.ClassId)) and assign item.VideoId as is. I'm keeping the foreach rather than switching to LastOrDefault or something similar, because the existing comment describes the semantics: the last match wins, and with no match the previous VideoID stays. A LastOrDefault call would overwrite VideoID with null when nothing matches.

Convert.ToInt32 is still there, so a non-numeric ClassId fails the same way it does now. If a query could return null, dropping the pre-built list changes nothing, since the old assignment replaced it anyway. The sibling views get the same kind of cleanup: unused `things` lists and a redundant Convert.ToInt32 on an ID. A test should pin down that a tap with several matching rows stores the last VideoId, and that a tap with no match leaves the earlier value in place.